The EndInvoke wrappers on the Matrix4x4-returning delegates still pass the native exception slot to il2cpp_runtime_invoke by ref. The runtime only writes that slot, so these call sites should match the binding's output-only contract and keep compiling.

Right now EndInvoke converts the IAsyncResult to its native pointer in ptrFromValue and calls il2cpp_runtime_invoke with a ref to exception. The runtime treats that slot as output only: it writes a native exception pointer or nothing. Il2CppException.RaiseExceptionIfNecessary then runs before the result is unboxed. The binding's exception parameter is probably being changed to an out parameter elsewhere in this set of files. If so, every call site still using ref stops compiling, and that includes this delegate and its sibling with the ulong and int signature.

I'm switching the argument to out rather than keeping a ref overload, because out states the real contract and drops the need to initialise exception first. The raise-before-unbox order does not change. The other generated wrappers that call the binding still need a look so none are left on ref. A test should check that a throwing native call surfaces as a managed exception, and that a normal call returns the unboxed Matrix4x4.